The logger's helper that returns the folder where log.txt lives has an opaque name, SPath, which says nothing about what it returns. Anyone reading the log setup, the trim routine or the environment summary has to look up the helper to learn that it is the log directory. Rename it so its purpose is plain at every call site. Logging behaviour and log location must not change.

Right now SPath() just returns Inspector.Interface.CompanyDirectory. Three places in this class call it. One builds the path to log.txt when the log is first opened for appending. One writes the "Log Directory" line in the environment status message. The last builds the log path inside the trim routine, which holds _syncObject while it works. The name is unclear; it could mean "settings path", "session path" or something else. That is worse here because the same status block also prints a "Session Store Path" taken from the very same CompanyDirectory. I want the helper named after how the logger uses it, so LogDirectory(). I'm keeping it as a thin wrapper rather than inlining CompanyDirectory at each call site. That keeps the logging location in one place if it ever diverges from the session store.

This is a pure rename, so the returned value, the log.txt file name and the locking all stay the same. The method is public static, so callers outside this file would break. I still need to search the project for other SPath references, but I expect none beyond this class. No behaviour changes, so tests only need to confirm that the build succeeds and that log.txt still appears in CompanyDirectory.